The factory configuration CSV loader stops reading at the first blank line, so every entry after an empty line is silently dropped. A stray blank line in the config then loses whole factories. The loader should skip blank lines and keep reading to the end of the file.

Right now the read loop uses HasValue on each line that ReadLine returns as its loop condition. An empty line, like end of file, ends the loop, so ReadFromList never sees anything after it. The existing test even encodes this: with a blank line before the BUSIPROC entry for HySTestProcFactory, it expects GetFactoryNum to be 1. I'll make the loop end only when ReadLine returns null and move HasValue inside the loop as a per-line guard. That way an empty line is just passed over. Comment handling and keeping incomplete entries stay with ReadFromList.

The test then needs to expect 2 factories, with HySDispBusiProcedureFactory at index 0 and HySTestProcFactory at index 1, which pins down both the count and the order. The existing log checks for "Cannot be found Missing.dll" and the empty-name message should still hold. I'll rename the test to describe the new behaviour, and I'll correct the comment in the loader too.